The dashboard's layout reload logs the dashboard through the generic `Title` property in its debug and info messages. The tile view models across the dashboard are being moved off `Title` onto more specific names, and once that happens this reload logging will either not compile or will no longer identify the right thing. The start and finish messages of a layout reload should still name the dashboard being rebuilt, so that the timing lines in the log stay attributable.

The reload method starts a Stopwatch and logs a debug line carrying `Title` and the `loadTileData` flag. Near the end, after raising `reloadLayoutFinishedHandler`, it logs an info line with `Title` and `stopwatch.ElapsedMilliseconds`. The surrounding work replaces `Title` with role-specific names: the tile view models use `TileCaption` in their load and error messages. A dashboard is not a tile, so the name that fits here is `DashboardName`. I only need to swap the interpolated identifier in both log calls. The message fragments from `SingletonHolder635.anLZAN2gR` and the method-name argument stay exactly as they are. I still need to confirm that `DashboardName` exists on this view model or its base and returns the dashboard's display name rather than an id.

I'm not restructuring the reload itself. The early path for a missing dashboard still raises the handler, and that path could mean `DashboardName` is null. Interpolating a null just yields an empty segment, so the log call won't throw. Other remaining uses of `Title` in this class, if there are any, need the same check. A test would trigger a layout reload on a named dashboard and check that both the start and finish log entries contain that name, and that the null-dashboard path still logs without throwing.